After a looping sound effect is faded out on the shared sound source, it keeps playing silently. The next one-shot effect played through that source then loops forever, because it inherits the loop setting. Fading out should really stop the effect. A later one-shot should play exactly once. Callers of the delayed overload that creates its own new source also need a way to get hold of that source, for example to stop it.

Today FadeOutSoundEffect tweens audioSource.volume from 1 to 0 over .15f. On completion it only sets the volume back to 1. It never stops the source, so a looping fade started through PlaySoundEffectFade keeps running. Once the volume is restored, it is audible again. The delayed PlaySoundEffect(clip, delay) swaps in a new clip and calls Play. It does not touch audioSource.loop, so whatever loop flag the fade left behind carries over to the one-shot. I'll call audioSource.Stop() in the fade's completion, before restoring the volume. I'll also set loop to false right before Play in the delayed one-shot. Resetting loop at the point of use is sturdier than relying on the fade path to clean up, because something else might leave the flag set.

The delayed overload PlaySoundEffect(clip, loop, delay) adds its own AudioSource component but throws the reference away. I'll return it so callers can control or stop a looping effect they started. Existing call sites that ignore the result should still compile, but I should check them. A test should start a looping fade and then fade it out. It should assert that the volume passes below 0.9 mid-fade and ends at 1, and that the source is no longer playing. It should then play a one-shot with zero delay, step a frame, and confirm loop is false.